The Gandi registrar integration cannot work in its present form. Nothing ever sets its XML-RPC connection, and the registration request has no place to carry the registrant's contact details. Gandi creates that contact together with the domain. Registering through Gandi should work end to end, with its address configurable in settings.

The Gandi helper builds a Gandi contact from inputDto.Contact. Its _gandi proxy field is never assigned in the constructor, so every call through it depends on something else having set it first. The registration model also has no Contact property. It only carries ids like BillContactId, so the registrant details Gandi needs up front have nowhere to travel. The settings DTO lists credentials for other registrars but has no Gandi address. I'll add a Contact of type DomainContactDto to the registration model, reusing the existing contact DTO rather than inventing a Gandi-specific one. I'll also add GandiUrl to the settings so the constructor can create the proxy with XmlRpcProxyGen and point it there.

Reusing DomainContactDto means the helper's field names have to follow that DTO, for example FName, LName, Address1, EmailAddress, Phone, PostalCode, Organization and StateProvince. The reverse mapping also needs an AutoMapper profile. Contact may be null for other registrars, so the Gandi path should probably guard against that. A test should confirm that the proxy picks up GandiUrl and that the contact fields map across as expected.